An entity on a screen can only hold components today. It cannot contain other entities. When a DrawableEntity or Entity element is written inside another entity's element, loading treats it as a component class name and rejects it. Screen authors therefore have to flatten every group of related things into top-level entities and keep them in step by hand. Entities written inside an entity should become its children. They should load, initialize, load content and update with it, each running after the parent, and they should still be findable by name from the screen.

Right now Entity.Load walks every child element of the entity's XML and treats each one as a component. It builds a type name from the EntityComponent namespace plus ".Components." plus the element's local name, and throws when no such component type exists. A nested Entity or DrawableEntity element therefore fails as an unknown component. Initialize, LoadContent and Update only go over _components. GetEntity on the screen looks through its top-level list alone, so a behaviour or action that looks up a target entity by name could never reach a nested one.

I'll keep a separate _children list next to _components rather than wrapping children in some component type. Children aren't components. They shouldn't sort by UpdateOrder among the components, and keeping them apart makes "children update after the parent" plain to see. In the load loop I catch the Entity and DrawableEntity local names before the component lookup, build the matching instance, and call child.Load recursively with the same readRealtimeData. That gives arbitrary depth. I'll also expose a read-only Children list. Initialize, LoadContent and Update then recurse into the children after the parent's own components.

Update returns early when the entity is disabled, so placing the child loop after that check means a disabled parent also stops its children. That seems the natural reading of nesting. Name lookup needs a depth-first Find on Entity that returns the entity itself or the first matching descendant. The screen's GetEntity should then call Find on each top-level entity instead of comparing names directly. With duplicate names, the first one found in document order wins. Drawing is a separate question: DrawableEntity's draw path probably needs to visit children too, and that still needs a look. So does whether the screen checks names for uniqueness anywhere.

Tests should load an entity with nested Entity and DrawableEntity elements two levels deep. They should check that Children holds them in file order and that Find and GetEntity reach the innermost one by name. They should check that a child's component updates after the parent's components, and that a disabled parent keeps its children from updating. An unknown non-entity element inside an entity should still throw as before.